When the generator writes out generated entity code, it also copies the runtime libraries (System.Database.dll, ORMap.dll, System.Database.ORMap.dll) beside it. It does not ship System.Database.Provider.dll, so the output is missing that assembly. Every output path should include it so generated projects get all their dependencies.

This helper already copies a fixed set of support files from sourceFileDirectory into strEntityAppendFilesDirectory: the System.Database files, ORMap.dll, System.Database.ORMap.dll and the configuration note 配置说明3.txt. After those, it copies only the client library for the chosen database type. The provider assembly never goes out, so a consumer of the generated code probably ends up with a missing dependency. It belongs with the always-copied files, not the per-database drivers. It is a shared part of the System.Database stack, not a driver for one engine. So I place it right after System.Database.ORMap.dll, with overwrite set to true to match the existing copies.

The same list is repeated in several other generator entry points. Those are the copy blocks that use Directory.GetCurrentDirectory() into strFristPathCph, strOtherDir and outputDic, and each needs the same line or the outputs drift apart. If the file is missing from the source directory, File.Copy throws, just as it does for the other files. A test should check that System.Database.Provider.dll lands in the full output alongside the other copied assemblies.